In the remoting server setup, the two IPC channels (the one toward the client and the one toward the TSP) build their authorized group from the Authenticated Users well-known SID. The local variables that hold this identity are named as though they meant "all users", though. Anyone reading or reviewing the channel configuration could reasonably think access is granted to everyone, which is not the case. The names should say which group is actually authorized, so the security configuration reads correctly. Behaviour must stay exactly the same.

Both channel-setup blocks do the same thing. Each builds a SecurityIdentifier from WellKnownSidType.AuthenticatedUserSid and translates it to an NTAccount. Each then passes that account's Value as the "authorizedGroup" property of a secure IpcChannel. The variables are called sidAllUsers and accountAllUsers. "All users" is a different idea from "authenticated users" (it suggests Everyone), so the names misstate which principals may connect. The code itself is correct. Only the naming is misleading, and in access-control code that can lead a later maintainer into a wrong "fix" or a wrong audit conclusion.

I'll rename them to sidAuthenticatedUser and accountAuthenticatedUser, in the channel-to-client block and in the channel-to-TSP block alike. I'll update the "authorizedGroup" assignment to use the new account name. The SID type, the Translate call, and every other channel property (name, portName, secure, exclusiveAddressUse, the sink providers) stay as they are. The resulting behaviour is identical. The blocks are nearly duplicates, and I could pull the SID lookup into a shared helper. That would widen a naming fix into a refactor, though, so I'm keeping both blocks parallel and changing only names. Both variables are locals, so no other file refers to them. It's still worth a quick search for comments near these blocks that mention "all users" so they don't contradict the new names.

This is a pure rename, so there's no new behaviour to test. The useful check is that both channels still register and that the authorizedGroup value is still the translated name of the Authenticated Users SID. A test that builds the properties and compares "authorizedGroup" against the NTAccount translated from AuthenticatedUserSid would pin that down. It would also catch anyone who later swaps in a different SID type to match a misleading name.